The combo box branch that turns a selection into a config value packs three cases into one nested conditional expression, which is hard to read and review. It should be easier to follow, while every selection produces exactly the same value as before.

For a ComboBox, the code builds the lookup table with ComboTable and reads SelectedIndex. When the index is zero or more, one nested ternary picks the value. With isConfigUsesIndex, the value is the index as text. With a table, it is the table entry, or null when the index falls past the table's end. Otherwise it is ItemText of the selected item. When nothing is selected (index below zero), value is left alone. The logic is correct, but the nesting hides the precedence of these cases and the bounds check.

I am turning the negative index into an early break and writing the three cases as an if / else if / else chain in the same order. That keeps isConfigUsesIndex ahead of the table, keeps the index < table.Length guard, and leaves value untouched when there is no selection. Callers need no change. A test should cover each case: index mode, an in-range table entry, an index past the table, item text, and no selection.